The `GetParametersCollection` overrides on our business objects compare `BusinessBaseUpdateType` against many spellings: `NONE`, `None`, `Unknown`, `NA`, `System`, `DeActivate`, `eDelete`, `MODIFY`, `Update`, `eUpdate`. The supplier attachment override should use the same member names as every other object. Then the delete case returns only the base class parameters, and an update sends the row ID. Without that, the builds and saves disagree across objects.

In the supplier attachment override, the early return to `base.GetParametersCollection` is triggered by `BusinessBaseUpdateType.NONE`. Otherwise it builds an `ArrayList`. `@ID` and `@UseFileData` are added only when the type is `MODIFY`. `@AttachmentID`, `@AbsolutePath`, `@Extension`, `@ModifiedDate`, `@IsIndex`, `@FileData` and `@IsEmbedded` are always added. The other overrides guard the same branch with different names. Routing's `DoDeleteUpdate` passes the delete type into this method. So the short-circuit is plainly meant for delete, where only the base parameters identify the row. I settle on `Delete` for that early return and `Modify` for the update branch, and use exactly those names in this file.

I could add aliases to the enum so the old spellings keep compiling. That would keep the confusion going, and it would let a "none" check quietly mean something other than delete. Renaming every call site is clearer. Other files outside this set probably still use the old names, and the enum definition itself needs a look. A test should confirm that a Delete request returns only the base parameters. It should also confirm that Modify includes `@ID` and `@UseFileData`, and that an insert includes neither.